Opening an empty touch log file crashes the parser because it assumes a header line is always present. A header with too few columns can also yield a negative touch-slot count. Empty or truncated logs should open cleanly with zero touch slots, so one bad file does not break the dashboard.

The constructor reads the first line as a header and splits it to set ExpectedLineLength. When the file is empty, ReadLine returns null and the Split call throws a NullReferenceException. numberOfTouch is then (ExpectedLineLength - 4) / 3. C# integer division truncates toward zero, so a header with one column, or a count of zero, gives -1. That value is probably used to size the per-slot removal flags, and a negative size would fail later in a more confusing place.

I'll null-propagate the ReadLine result and fall back to 0. That matches the same fix in the sibling parsers, which keeps them consistent. Rejecting the file with a clearer exception is an option, but that would make this parser stricter than the rest. I'll also clamp numberOfTouch at zero with Math.Max. Tests should cover three cases: an empty file opens with ExpectedLineLength 0 and zero slots, a one-column header gives zero slots rather than -1, and a 34-column header still gives 10.